The microscope panel in the AR instrument UI still imports namespaces it no longer uses: user, rheology results, InstrumentARAvi, base forms and dump diagnostics. It also cannot see results-handler types that now live in the parent ResultsHandler namespace. It should build against the reorganised results handler without those extra dependencies.

Right now this panel imports CalroVex.CommonComponents.User, ResultsHandler.Rheology, CalroVex.InstrumentARAvi, CalroVex.UI.BaseForms and Utils.Diagnostics.Dump, none of which it appears to need. It reaches results-handler types only through ResultsHandler.InstrumentGeneral and ResultsHandler.Rheology. Some of those types have moved up a level. For example, the sibling microscope panel now names LimitChangedEventArgs under CommonComponents.ResultsHandler rather than InstrumentGeneral. So this file probably needs the parent namespace to keep compiling. The stale imports also keep the project tied to the Avi and rheology assemblies, which is what the wider cleanup is trying to remove.

I'll import CalroVex.CommonComponents.ResultsHandler directly rather than fully qualifying every moved type at its point of use. That matches the other files and keeps call sites readable. I keep InstrumentGeneral alongside it. I still need to check that no type name exists in both namespaces, or an ambiguity error appears. The static MainApp import and the microscope accessory imports stay. The check is a clean build plus unchanged panel behaviour, including how microscope limit changes are handled.